When a report control totals into a procedure's own typed local, using SUM(...) or CNT(...) with TALLY on a detail, the total never reaches that local. For example, a CLADECIMAL, REAL or LONG declared in the procedure keeps its old value after the details print. Totals should land in whatever variable the report names, whatever its type, so code that reads them after ENDPAGE gets correct figures.

The runtime wraps a total's target in a ClaVar, whose constructor takes its ClaAny argument marked with ParamType(EParamType.eParamOut). Marking it as out probably makes the call site hand over a temporary that is copied back only once, at construction, rather than a live reference to the variable. The report then accumulates into the temporary, and the typed local never changes. Marking the parameter EParamType.AnyRef should make the caller pass a reference that ClaVar keeps in m_var, so later writes reach the real local. I prefer that to special-casing report totals in the compiler, because the attribute is exactly what decides how the argument is bound. I still need to check whether other code relies on ClaVar's out semantics, and whether locals of every type can be passed as AnyRef.

The test should pin down several types in one report. It uses a CLADECIMAL(11,2) and a REAL for SUM, and a LONG for CNT, each tallied on Det. It prints three details with Amt set to 1.25, 2.50 and 3.75, and reads the totals after ENDPAGE and before CLOSE. The expected line "7.5   7.50 3" covers the decimal's default text form, REAL formatted through @n6.2, and the count, so a total left at zero or lost in conversion shows up.